Several test classes each start the example program the way a player would, feeding it commands and capturing what it prints, and each copies that process code with small differences. One copy can hang forever if the program never exits. A new scenes test needs the same behaviour too. Wanted: one consistent way to run the example, one that never hangs.

Today the news test builds a ProcessStartInfo for "dotnet Example.dll" in the test base directory, sets http_proxy to the replacement news host, writes "wait 2", "screen" and "quit", then calls ReadToEnd and WaitForExit with no timeout. If the program never ends, the test hangs. The quit test has its own copy with a 20-second wait and a kill, and it reads output only after the wait. The new scenes test would need a third copy. I'm moving all of this into one static helper on Game, RunExample, which takes the arguments, an optional proxy (set only when it is not null) and a list of commands.

I start reading output asynchronously before waiting. A blocking read before the wait would defeat the timeout, and reading only after the wait can stall if the pipe fills. On timeout the helper kills the process and returns null, so callers assert NotNull. In the news file the Run wrapper stays and just forwards to the helper, and the Diagnostics using goes away. The tests should show that the output is still captured when the program exits cleanly, and that a program that never exits gives null rather than a hang.